When a rail entry's context menu opens, it does not appear at the pointer. A flyout opened from an entry is not lined up with that entry either. Both should be placed once they are drawn: the entry menu where the user right-clicked, and the flyout next to the item that opened it. That way the menus show up where the user's attention already is.

Today, OnAfterRenderAsync on later renders does two things. It syncs the three outside-press dismiss watches with whatever is open, and it handles the focus flags (_focusName, _focusFirst, _refocus). Nothing positions _itemMenuEl or _flyoutEl. The item menu record already carries X and Y, probably from the contextmenu event. The flyout has a key that maps into _itemRefs. Placement can only happen after the element exists, so it belongs beside the focus flags. I'll use the same one-shot pattern: _placeItemMenu and _placeFlyout get set by the handlers that open each menu. Each flag is cleared before the call and checked together with the menu still being open.

Both cases go through one JS entry, "rail.place". The item menu passes its X/Y with no anchor. The flyout passes 0, 0 and the item's ElementReference as the anchor. The shell module still needs a place function under rail that accepts those arguments. The opening handlers also need to set the new flags, which I still need to check. A bUnit test should right-click a rail item with ClientX 40 and ClientY 300. It should then verify that "rail.place" is invoked, with those values as the second and third arguments.